Several empty request and status classes carry doc comments that say nothing uses them "yet" and that their keys "come with the first caller." That promises work nobody has planned. The comments should state only what is true now: nothing sends or reads these types.

Today the empty placeholder types in this file have summaries that look ahead. FreeSlot says nothing reads a slot "yet", because the compose window takes FreeTimes' Text and Html. OccurrencesRequest and SearchEventsRequest each say nothing sends them "yet; its keys come with the first caller." The wording suggests the classes are waiting to be filled in, and a reader can take it as a commitment. The fact worth recording is narrower: today nothing sends or reads these types.

I am only trimming the summaries. I keep FreeSlot's explanation about the compose window because it says why the slot goes unread, and I drop only "yet". The two request classes end up with "Nothing sends this." No member or behaviour changes, so there is nothing for a test to pin down. The same wording shows up on sibling types in other files, such as CopyNowRequest, SetBackupRequest and the status classes. I make those match so the convention stays consistent.